The Python script editor and the script tree in the asset module depend on framework members that are not available on every target this module builds for. These are the control and form DPI members and the generic enumeration of regex match collections. Where they are missing, the editor cannot be built. The editor also never writes its workspace, so the open files, cursor and scroll positions, and pane layout are lost when a script is saved and reopened. Both should work on every target, with DPI-scaled icons and search-bar spacing kept where the platform reports DPI.

Today the editor form reads DPI directly in two places. RefreshCommandImages uses DeviceDpi and rebuilds each command image at Math.Max(1, round(size × Math.Max(96, DeviceDpi) / 96)), disposing the old image only after it is replaced. ScaleLogical uses the same clamp for search-bar spacing. The form also hooks DpiChanged twice: once to refresh the images, and once to clear searchContinuationRows and relayout the search bar. The script tree controller does the same with DeviceDpi for its 16 px icon list, and it subscribes and unsubscribes DpiChangedAfterParent. The word completion runs LINQ directly over Regex.Matches, which needs MatchCollection to be IEnumerable<Match>. On targets where these members do not exist, none of this compiles.

I want one place that answers "what DPI is this control at" and "tell me when it changes", and that tolerates the member being absent. I route everything through a small ScriptDpi helper. ScriptDpi.Of(control) takes over from DeviceDpi, and ScriptDpi.Subscribe/Unsubscribe take over from the event hookups, with the event named by string so that the lookup happens at run time. I choose this over conditional compilation at every call site because the same pattern appears in the form and in the tree controller, and more sites will probably appear. The existing Math.Max(96, …) clamp stays around every use. If the helper falls back to some default when DPI is unknown, which it probably does, the sizes still never shrink below the 96 DPI baseline. For the regex, an explicit Cast<Match>() works on every target and changes nothing else about the suggestion pipeline.

The unsubscribe path needs care. ScriptTreeController passes the method group RefreshEditorPresentation to both Subscribe and Unsubscribe. Those are two separate delegate instances, but they compare equal by target and method. The helper must remove the handler with delegate equality, not with reference identity, or the tree keeps a handler after disposal. The form's lambdas are never removed, which matches how DpiChanged was handled before. If the event does not exist at all, both calls should quietly do nothing.

The second gap is persistence. RestoreWorkspace exists, but nothing writes the state it reads. Probably a save path already expects SaveWorkspace, so I still need to check where it is called. My version collects only tabs whose Binding is still valid. For each it stores the relative path, CurrentPosition, FirstVisibleLine and XOffset, each clamped to at least 0. It also stores the split distance, the tab view's XML layout, the description dock layout and the run panes' layout, serialized as JSON inside a version 1 workspace together with WorkspaceFormat and lastWorkspaceFocus.

The active tab is recorded only when its path is among the saved files. Otherwise it is null, so a restore never points at a file it cannot open. If library.SaveEditorWorkspace fails, I show "The editor layout could not be saved: " followed by the library's message and return false, so the caller can tell that the save was incomplete.

A test should open a script through the tree's Edit command, set text in the Scintilla control, and call Save. It should then assert three things: Save returns true, the stored source matches once line endings are normalised, and ReadEditorWorkspace lists script.py among the open files. It would also help to check that disposing the tree controller leaves no DPI handler attached, and that icon sizes at 96 DPI stay 16 on a target without DeviceDpi.